The spoon in this scene sometimes does not behave right. After pouring, it can stay tipped instead of rotating back to level. When it meets the bottle, the rise and the smoke effect sometimes never start. Both checks depend on exact float values matching. They should fire reliably whenever the spoon is tilted or has reached the target height.

Right now the return-to-level step only runs when localEulerAngles equals exactly (45,0,0) or (315,0,0). Unity reports Euler angles as floats, and an iTween rotation rarely ends on an exact value. So something like 44.9999 or 315.0001 fails the check and the spoon stays tipped. The check also ignores any other tilt. I'll replace it with a test on how far the x angle is from zero, using Mathf.DeltaAngle so wraparound is handled (315 reads as -45). If that distance is over 0.01, rotate back. This also covers tilts other than ±45, and a spoon that is already level does nothing.

The trigger-stay check has the same issue. It compares transform.position.y to _LinkByCenter2's y with ==, which may never be true after an iTween move. I'll treat the heights as matching when they are within 0.01. That value is a guess and probably should be tested. A test should confirm that angles close to 45 or 315 still bring the spoon back to level, that a level spoon is left alone, and that a y value just short of the target still sets _shangSheng and turns on _gmeYan.